In the cloud system item logic, two counting methods, GetAwardableNum and GetMyBoughtNum, both keep their result in a local named just "num". The name does not say what is being counted, so readers have to trace each method to find out. The wanted outcome is for each counter's name to state its meaning. Behaviour and return values must stay exactly as they are.

GetAwardableNum returns 0 early if no matching key is found. Otherwise it walks the row for the item in allItemInfos, skips entries whose award CloudSystem reports as already delivered, and increments a counter for each of the rest. GetMyBoughtNum returns buyNum from myBuyDic for the info's keyId, or 0 when the info is null or no entry exists. Both methods call their result "num", which is vague. I'm renaming them to awardableCount and boughtCount so the names match what each method returns.

This is a rename of locals only. No control flow, condition or return path changes, so there are no edge cases to reconsider. I'm not renaming the methods themselves, because callers elsewhere probably depend on the names GetAwardableNum and GetMyBoughtNum, and changing them would spread the change. Since the locals are method-scoped, nothing outside needs updating. No new test is needed. Any existing tests of these two methods should still pass unchanged, including the zero results for a missing key and for a null info.